Two small spots in this code are hard to read. The retry button's vertical position is written as an addition of zero, and the parsed current version in the update check has the unclear name c2. Tidy both so the intent is obvious, without changing behaviour.

The resize handler puts the retry button at h / 2 + 0. The + 0 adds nothing, but it makes a reader wonder whether an offset was meant. The comment says the label ends 10 px above the middle, which fits the button sitting at exactly h / 2. So I drop the + 0 and keep the position as it is. The label bounds and horizontal centring stay the same.

In the version comparison, the server version is parsed into s and the current version into c2. The 2 hints at an earlier c or some ordering that isn't there. I rename it to cur, which pairs with current. I update both uses in the three-part loop so the comparisons and early returns stay exactly as they are, and equal versions still return false. Nothing outside the method uses that local. Behaviour doesn't change, so existing tests on the newer-version check should still pass. Tests worth having are higher, lower and equal server versions.